A mechanism saved from the Mécanisme page is filed under the "Mécanisme" folder, but the ribbon has no list that shows that folder. Its mechanism list shows only the Collection, so the user cannot choose a mechanism they have saved. There should be a second chooser for the user's own mechanisms that updates after each save. The binding tests should also cover the save dialog.

Today ListeHelper.ListeMecanisme is filled from ChimPackDB.ListeMecanisme, which reads TableMecanisme restricted to DossierCollection. Saving adds the mechanism under DossierMecanisme, so it never appears in that list. The simplest fix follows the existing pattern. I give the database a list over TableMecanisme and DossierMecanisme, the same query as ListeExerciceMecanisme but without the exercise flag. I load it in OnLoaded next to the Collection list and reload it right after a successful save. The ribbon then offers the Collection in one chooser and the personal folder in the other. I keep the two lists separate rather than widening the Collection one, because the shipped examples should stay apart from the user's own work. The exercise-creation path also builds a Mecanisme and adds it, so I call PrepareToSave there before ChimPackDB.Add.

The save dialog, dlogcreateexercicemecanisme.xaml, reaches its view model only through XAML. In this test's table, its view model chain is DlogCreateExerciceMecanismeViewModel, then DlogBaseBibliothequeViewModel, then DlogBaseViewModel. That is not the shared basesDlog chain, so I list the bases explicitly. I also update the summary comment to include the save dialog. A database test should pin two things: a row filed under DossierMecanisme appears in the personal list and not in the Collection list, and a Collection entry is still listed.